When a second scene transition is requested shortly after the first one, before its fade has started, both requests go through. The panel and target scenes then load twice. From the moment a request is accepted until its panel scene has unloaded, further requests should be ignored.

`TransitionManager` uses `IsInTransition` to drop `Transition` calls that arrive while another is running. Going by the comment next to the reset, the flag only becomes true at the first fade inside `TransitionCoroutine`. The request itself leaves it false. So there is a window between accepting a request and that fade. A call made in that window passes the guard and starts a second coroutine. When only Persistent is loaded, the panel comes at once, and a request one frame later lands right in that gap.

I'll set `IsInTransition = true` in `Transition`, just before `StartCoroutine`. This closes the gap at its source rather than only moving the flag earlier inside the coroutine. The flag is still cleared only after the fade-out, so I'll update that comment. Any coroutine path that ends without reaching the fade-out would now leave the flag stuck, so it probably needs a look. The test should send a second request one frame after loading Persistent. It should then check the exact order of scene loads and unloads, with Transition and MainMenu each loaded only once.